Wherever the active central unit's number goes to a method that takes an int, callers still cast `ActiveCentrale.Nr` to `(int)`. That cast is now redundant noise. The calls should pass the number directly, so the code reads cleanly and the central unit number has one consistent type everywhere.

In the edit-press path, `FormMain` calls `FunctionSelectorButtonHandler.Handle_Edit_Press` with `(int)ActiveCentrale.Nr`. The same cast shows up in `SortClocks()` and in the thermostat menu builder's call to `IsThermostatOnCentralUnit`. These casts only made sense while `Nr` had a type other than int. The plan is for `Nr` itself to be an int, which probably also changes in files I haven't looked at yet. Once it is, every `(int)` on it is redundant, and I drop each one. I fix the property type once rather than keep casting at every call site, so that no new caller forgets the cast or truncates silently.

I still need to search the project for the remaining casts on `ActiveCentrale.Nr`. I also need to check any overloads that took the old type, because with `Nr` as an int a call could bind to a different overload. Behaviour should not change. A test should confirm that `SortClocks()` and the edit handler still receive the same central unit number as before.